When I change the channel text colour in the options dialog, a channel that is already open keeps writing new lines in the old colour. Only the background colour seems to update live. New lines in open channels should use the newly chosen text colour right away, without reopening the channel, so the appearance settings feel consistent.

The chat view copies its content from a hidden RichTextBox, _rtb, with ircChat.Rtf = _rtb.Rtf. When the appearance settings are applied, ircChat's BackColor and ForeColor get updated. The hidden _rtb keeps the colours it was created with. Every later line is built in _rtb and then copied across, so it carries the old foreground colour. My plan is to copy BackColor and ForeColor from ircChat onto _rtb right after the RTF copy, at the point where the new appearance has already been set. Repainting the existing text is not enough on its own, because new lines would keep coming from the stale buffer. Lines written before the change may keep their old colour. Lines with explicit \u0003 colour codes should still use their own colours.

In the options test, the existing case sets cbCchanback to Navy and checks BackColor. I will extend it to also pick Yellow in cbCchanfore. After saving, it types "en jaune" in the channel that is already open and waits for the text to appear. It then selects that text on the UI thread and checks that SelectionColor is Yellow. Comparing ToArgb values is needed, because RTF round-trips lose the named colour, so a direct Color comparison would fail.